Hovering a skill in the skills dialog explains the trained level and any enchantment bonus. It says nothing about the two other mods that change skills. Players using FortifySkillsReborn cannot see a skill's fortified level there. Players using the sailing plug-in cannot see what their Sailing level does. The tooltip should show a "Fortified level" line only for skills that have one. At a given Sailing level, it should also list that mod's effects, such as new ship health when built and exploration radius while attached to a ship. Players then have one place to see where a skill stands.

The skill tooltip test builds a player whose Jump is at level 20 with an enchantment bonus of 5 and whose Swords is at level 10. It checks that Swords shows its trained level and no enchantment line. It does not cover fortified levels or another mod's own skill. To test those, I train Swords through `skills.RaiseSkill` before setting its level, so FortifySkillsReborn records a fortified level for it. The expected value is 2, which matches what the comment says the mod gives. I also give the sailing skill a level of 50. That mod adds its skill under a number taken from its name, so the test works out the same number: the absolute value of "Sailing".GetStableHashCode(), cast to `Skills.SkillType`.

The test should pin four things. Swords contains "Fortified level: <color=orange>2</color>". Jump, which was never trained, has no fortified line at all, so the line does not show up as a zero. The sailing row's tooltip shows new ship health when built at 1.25x. It also shows exploration radius while attached to a ship at 1.5x. I look up the sailing tooltip as the third row under `dialog.m_listRoot`. That probably depends on how the dialog orders skills, so I should confirm the order before relying on index 2.

Cleanup is the other part. The fortified level is kept in a static dictionary, `s_FortifySkills` on `FortifySkillsReborn.FortifySkillData`. If the Swords entry is left there, it carries into later tests that build players. In the finally block I remove that key, reaching the field by type name and reflection. That way the test does not need a compile-time reference to that mod's assembly. It also does not need any public reset method from it, and I have not checked whether one exists. The tooltip, the effect cache reset and the destroyed objects are cleaned up as before.